Acquiring a distributed lock fails when the lock is only freed in time for the final retry. The constructor throws "Lock acquire failed" even though the lock was taken, and the caller has nothing to dispose, so the lock stays held until it expires. A final-try success should count as acquired.

The constructor tries Lock once, then retries up to maxAttempt more times, sleeping 50 ms and doubling each time. Afterwards it decides failure by checking whether currentAttempt == maxAttempt. That count does not say whether the last call succeeded. When Lock returns true on the final try, the loop exits with currentAttempt already equal to maxAttempt. The check then sets acquired to false and throws. The lock is now held in the store, but no object ever reaches a using block to release it.

My fix is to keep the result of the most recent Lock call in a local variable, locked, assigned inside the while condition. Because Lock runs before the attempt bound in that condition, locked always holds the outcome of the last try. The failure test then becomes !locked instead of the counter comparison. I considered calling Lock again after the loop, but that adds an extra try and another round trip. The retry counting and backoff stay as they are.

A test should hold the key with a 250 ms lifetime, so it frees up between roughly 150 ms and the last try at about 350 ms. The constructor should then succeed, and a competing Lock on the same key should fail inside the using block.